Uploading a local history folder to a Talsaro home in cloud storage does not work reliably. Paths under TALSARO_DATA_HOME are built by plain string joining, so the result depends on whether the variable ends with a backslash. In one place no separator is added at all, so the CurrentProject.ini that the upload reads can go missing. The alarm list file beside the history is also looked up under the wrong name. The upload should find the project and alarm files for any form of TALSARO_DATA_HOME, and the history list it writes must keep its fixed line layout.

The history upload reads the project state from CurrentProject.ini. It builds that path as TALSARO_DATA_HOME + "Conf\\ConfMng\\" + the file name, with no separator in front of "Conf". Unless the variable happens to end in a backslash, the path is wrong and the profile reads come back empty. The config-management fallback a few hundred lines earlier adds a leading "\\". It then collapses doubled backslashes to cover the opposite case. Both are guesses about how the variable is written. I'll build both paths with Path.Combine over TALSARO_DATA_HOME, "Conf", "ConfMng" and the file name. I'll keep the existing Replace call, since it does no harm.

The alarm step has the same habit. It finds the group directory by searching for a literal backslash after "Driver#", and it appends @"\MirandaAlarm.lst" and @"\AlarmId.ini" to a directory name. I'll use Path.DirectorySeparatorChar for the search and Path.Combine for the files. The list file name also looks wrong: the rest of the product uses the Talsaro naming, so it should be TalsaroAlarm.lst. Before relying on that, I need to check what name the alarm writer actually produces.

The empty history-list template is different. WriteHistoryList seeks to computed offsets in it, so every line must be exactly the same number of bytes. The pattern "#----------.------=" plus two 12-dash fields, two 23-character timestamps and a 9-character status comes to 102 bytes. With CRLF that is 104. AppendLine uses Environment.NewLine, so the layout silently depends on the platform. I'll write "\r\n" explicitly and leave a comment giving the 104-byte rule, so nobody changes it back. Shift-JIS encoding of this ASCII-only content keeps one byte per character.

The StringBuilder for the profile reads is created empty. I'll give it a capacity of 256. Probably its capacity is passed as the buffer size to GetPrivateProfileString, and a zero-size buffer would return nothing. I still need to confirm how the calls size the buffer. The "CURRNET_PROJECT" section name is misspelled, but it matches what the engineering tool writes, so it has to stay as it is. The plot-list fix in the search accessor, which now passes this.plotList instead of vacantList, goes in alongside.

A test should set up a realistic home folder under TALSARO_DATA_HOME/Conf/ConfMng: a registered .mpj, TalsaroProject.lst, and a CurrentProject.ini whose PROJECT_HISTORY points at it. It should add two histories and alarms for one group, plus an AlarmId.ini in the Alarm folder. It then uploads to a fresh storage container and asserts that both entries return OK. Reading back from the cloud path should give the same summaries and plots as the local search. That test would catch both the missing separator and the wrong alarm file name.